When an axis element's screw inertia or nut outer inertia object is replaced, later edits to the new object no longer recalculate the element, because only the old object is still watched. Edits to a replacement inertia object should update the element just as edits to the original do, so the computed values stay correct.

Right now the ScrewInertia and NutOuterInertia setters just store the new value, copy the mass or set the formula, raise PropertyChanged and call UpdateElement. The InertiaChanged handler stays attached to the previous instance. A later edit to the new object changes nothing here. An edit to the discarded one still triggers a recalculation, so the old object also keeps a reference to the element through the event. The fix is to take InertiaChanged off the outgoing object's PropertyChanged and attach it to the incoming one before the rest of the setter runs. Both setters get the same treatment. The other element classes have the same flaw and are fixed in the same way, so they should all be checked together.

There is no equality check, so assigning the same instance again unsubscribes and resubscribes, which leaves a single subscription. The setters already dereference value, so null was never handled here. I assume the fields are always initialised, but that needs a look. A test should replace ScrewInertia, then change the new object's mass and expect a recalculation. It should then change the old object and expect none. The same two checks apply to NutOuterInertia.